When a template is saved, the Major, Minor and Build version parts are accepted even if they are not whole numbers. The result is malformed template versions. Saving should stop and show a clear error when any part is not an integer, before the change description is checked.

The save path in this view model already returns early on an earlier validation failure. It then checks ChangeDescription for empty or whitespace and shows Strings.EmptyValueError through Context.ShowMessageBlockingAll. Nothing checks whether Major, Minor and Build are numeric, so text like "1a" or an empty part passes into this.Version. I'll parse all three with int.TryParse using NumberStyles.Integer and the invariant culture. That way the check doesn't depend on the user's locale. It runs right after the existing early return and before the description check. On failure it shows Strings.VersionInvalid formatted with this.Version. The dialog reuses the same MessageDialog setup as the description error: the error header, a title from TemplateFormat, and BaseTemplate as the associated target. Then it returns.

NumberStyles.Integer allows a leading sign and surrounding whitespace, so "-1" and " 2" still pass. The TryParse output is thrown away; only validity matters here. Strings.VersionInvalid probably needs adding to the resources if it doesn't exist yet. Tests should pin down three things: a non-numeric or empty part blocks the save with that message, three valid integers get through to the description check, and the result is the same under a non-invariant culture.